The local constant that holds the log file's folder-and-name prefix ("\DebugLog\dravanix-") is called forwardSlash. The name is misleading, because the value uses backslashes and is really a path prefix. Rename it so readers understand what it holds. Log file naming must not change.

In this method the log file path is built by joining directoryPathOfExecutable, a constant named forwardSlash, today's date in yyyy-MM-dd form, a hyphen, countOfLogFile and ".log". The constant's value is "\\DebugLog\\dravanix-". That holds backslashes, the DebugLog folder name and the "dravanix-" file name prefix, so the name forwardSlash describes none of it. The comment above it already says it must match LogFolderName, which makes the mismatch between name and contents more confusing. I'll rename it to logFileNamePrefix and update its single use in the logFilePath concatenation.

This is only a rename. The value, the comment and the order of concatenation stay the same, so generated file names are unchanged. I could build the path with Path.Combine or reuse LogFolderName directly, but either would change behaviour and needs separate checking, so I'm leaving that out here. A test, if one exists, should confirm the produced path still ends with DebugLog\dravanix-<date>-<count>.log.